The solution does not build cleanly because code across several projects compares against location-type enum members by names that no longer agree with each other or with the enum. The same kind of location is called MiningLocation, ProductionLocation, FillLocation, FillSpot or Filling depending on the file. The schedule-setup editor, validators, snapshot export, dashboard and tooltips should all refer to the single set of short names the location enums now use. Their behaviour must stay the same: surface versus underground defaults, fill images, which items can start a link, and which locations each query returns.

Several parts of this editor code branch on the location enums. CreateMiningLocation picks the surface-mining defaults only when the configuration equals the surface-mining value of LocationTypeAndConfig, and uses the underground defaults for anything else. Fill-location creation stamps TypeAndConfiguration with the fill value. The toolbox handler for SurfaceMiningLocation builds a CreateItemTool around the surface value. The list-changed handler regenerates images by checking LocationType against the mining and fill members. The link-start check lets a mining location begin a link only when it is active, while stockpiles, processes and development collections can begin one whether active or not.

All of these refer to members spelled SurfaceMiningLocation, FillLocation and MiningLocation. The files changing alongside this one use yet other spellings for the same ideas: ProductionLocation, FillSpot, Filling. The enum probably now declares the short forms Mining, Fill and SurfaceMining, so every stale reference breaks the build. The fix is to move each call site onto those names.

I could add the old names back to the enum as aliases with the same values. I prefer not to, for three reasons. Aliases would keep four or five spellings alive for two concepts, and that drift is what caused the trouble. They would also make it unclear which name shows up if the enum is ever shown or stored by name. And the validator already shows that ProductionLocation was really meant to mean the mining type. So I update the callers and keep one name per value.

This is meant to be a pure rename, so I have to keep each branch's meaning exactly. The surface and underground choice stays an equality test against the surface value, with every other configuration still falling through to underground. In the link-start condition, && binds tighter than ||, so the Active requirement applies only to mining locations. I change only the member name there and leave the grouping alone. The same holds for the image branches: mining images are keyed on Configuration, and fill images use the FillLocation defaults.

Other places need the same treatment. The validator, snapshot export, grid row mapping, dashboard filter, tooltip builder and engine converter all need their references updated. So do the sibling renames in the same batch: EmptyWildcardBehaviour and SchedulingEventType's start member. I still need to check whether any of these enums are persisted or localized by member name, such as resource keys or saved project files, because a rename could break loading there.

Tests should pin down a few things. CreateMiningLocation should apply the surface defaults only for the surface configuration. A new fill location should report the fill type. GetFillLocations and GetProductionLocations should return only active locations of the matching type. Beyond that, a full build of the solution is the main check.